Inch-to-foot conversions and the note-box sizing factors in the table drawer are written as bare literals (12.0, 1.26, 1.25, 0.05) scattered across several files. They should each live in one named place, so a tweak to text-box geometry or units happens once and stays consistent everywhere.

Right now TableDrawer computes a note's top as FirstBaselineY minus 1.26 times the text height. It computes the box width as Width times 1.25 plus 0.05, then divides by 12.0 to get feet. The same divide-by-12.0 recurs in SheetPlacement, TextTypeFacts.MatchesSchedule, TextTypes, NotesService and SheetTables.Offset/Below. None of these numbers says what it means, and the 1.26 box-top factor and the width slack are layout calibration that other code probably depends on too.

I'll give PaperGeometry named members: InchesPerFoot, BoxTopAboveBaseline, TextBoxSlack and TextBoxPadInches. Every call site will refer to them. PaperGeometry already owns the X/Y paper transforms, so it is the natural home; a second constants class would split the geometry. The values must stay exactly 12.0, 1.26, 1.25 and 0.05, because this is a pure rename with no behavioural change. A test should pin those values and check that a known width, such as 6 inches giving 0.5 ft, and a known box top come out unchanged.